The DFS visitor code in the query module has some readability problems. A local variable is named exactly like its type, `DFSVisitor`, which makes the static `Visit` helper confusing to read. There is also a redundant cast inside a type check. Clean these up with no change in behaviour.

In the static `Visit` method, the local holding the new `DFSVisitor` is itself called `DFSVisitor`. The code compiles, but a line like `DFSVisitor.Found(node)` reads like a static call on the type, so a reader has to stop and work out which one is meant. I'm renaming the local to `visitor`. The method still builds the visitor from the same `callback` and `postOrder`, then calls `Found` on the node, so nothing about what it does changes.

In the loop that walks `nodeList` backward from `size - 1` looking for the last `DefineNode`, the element is cast to `QueryNode` before the `is DefineNode` test. The `is` check already handles the type test, and a null element fails it either way, so the cast adds nothing and I'm dropping it. The search order and the returned index stay as they are. Existing tests over visit order and define lookup should keep passing as they are; no new test is needed for a purely cosmetic cleanup.